E_Product.GetList takes pageSize and currentPage but ignores both, returning every product whose name matches the keyword. Callers asking for one page get the whole result set. It should return only the requested page, with currentPage counting from 1, so paged listings work.

GetList builds a SimpleQuery with the LIKE pattern "%" + keyword + "%" and executes it as is, so pageSize and currentPage never reach the query and every match comes back. The fix is to set a query range on the SimpleQuery before running it: the first result is (currentPage - 1) * pageSize and the maximum is pageSize. That keeps the limit in the database rather than loading all rows and slicing them in memory. I'll document that currentPage is 1-based. I'll also note on GetCount that it counts the same rows GetList returns page by page, because callers probably use it to work out the page count.

A test should search "model pen", which matches two products, with pageSize 1 over pages 1, 2 and 3. It should expect page lengths of 1, 1 and 0, and the union of the pages should be IDs 9001 and 9002. The query has no ORDER BY, so the split between pages isn't guaranteed to be stable. For that reason the test compares the sorted union of the pages, not which ID appears on which page. Existing checks with pageSize 20 on page 1 should still return all matches.